The data-access classes select how a command runs through a `CmdType` enumeration whose member names are `StoreProcedure` (misspelled) and `SqlString`. Those names do not match the standard ADO.NET vocabulary that developers expect. The wanted members are `StoredProcedure` and `Text`, and every class in this layer should use them.

Nothing should change at runtime. Each method must keep running the same stored procedure or the same raw SQL string as it does now. The aim is that the enum reads correctly and is consistent across the code base, and that the code still builds with no leftover references to the old names.

In this class, every method creates or receives a `CDAL` instance and sets `CmdType` before it calls `ExecInt`, `ExecBoolean`, `ExecReader`, `ExecNonQuery` or `GetDataSet`. Most methods call the stored procedure `BReqOptionItemSelDel_sp` with `CmdType.StoreProcedure`, passing the language code and an action string such as `'COUNT'`, `'EXISTS'`, `'ONE_BY_ID'` or `'DETAIL'`. Three methods run raw SQL with `CmdType.SqlString`: the one that builds a DataSet from a `sql` argument, the one that fills a `CBReqOptionItems` collection from `psSql`, and the lookup that builds a `select ItemCode from BReqOptionItem_vw` query. These calls work. The trouble is naming. `StoreProcedure` is a misspelling, and `SqlString` does not match the `Text` term that `System.Data.CommandType` uses for the same idea.

The remedy is a plain rename at every use site. Each `StoreProcedure` becomes `StoredProcedure` and each `SqlString` becomes `Text`. The procedure names, the argument lists and the place where each method sets the command type all stay as they are. Some methods set `CmdType` before the `try` block, others inside it, and some set it on a `poDAL` passed in by the caller. I keep each assignment where it is, so the behaviour of those shared-DAL paths does not move.

I could keep the old members as obsolete aliases with the same underlying values, which would let callers migrate gradually. I'd rather rename outright. Aliases would leave two spellings for the same command kind across the data layer, and the other classes in this layer, such as the `PubBUDepartment`, `PubRoleUser` and `BSpecialManagement` ones, are being updated together anyway. I could also replace the custom enum with `System.Data.CommandType` directly. That is a larger change to `CDAL`'s public surface, though, and still needs a look at how `CDAL` consumes the value. Matching its member names gets most of the readability benefit without that risk.

The main edge case is a use site that gets missed. I have to make sure every `StoreProcedure` and `SqlString` reference in the project is converted. That covers the files that change together with this one and the others in the layer, plus any pages or services outside this namespace that set `CmdType`. The enum declaration itself, probably in or near `CDAL`, has to carry the new member names. I should check whether anything converts the enum to a string or persists its numeric value. If something does, the member order and values must stay the same.

Every member here maps one to one, so no call changes its execution kind. The three raw-SQL methods still run text and every `BReqOptionItemSelDel_sp` call still runs as a stored procedure. That includes the delete path, which sets the type inside its `try` on a possibly shared `oDAL`.

A clean build of the whole solution is the first check, since any leftover reference to the old names will fail to compile. Beyond that, a test should pin down that `CDAL` maps `StoredProcedure` to stored-procedure execution and `Text` to plain command text. A representative method from each kind, such as the count, an `EXISTS` check and the `psSql` reader, should still return the same results against a test database.